The town tour tutorial has several rough spots. The opening camera flight does not start from a settled position. A pointer target left over from the mayor's greeting stays active after the mayor heads down the road. The ripe berry bush ends up wherever it happens to sit instead of by the path where the player will see it. After the east land opens, the tour jumps straight into the shop's decorations without pointing at the shop button or explaining it. I want the tour to frame the mayor at the start, clear the stale target, place the ripe bush by the path, and point at the shop button with a "tut_shop" line before opening the shop. The test should cover all of this.

Right now the town tour goes straight into a camera path after the save-disable and cleanup steps. The camera's starting point is whatever the player left, so the flight that should end near (-4, 0, -10) with the mayor in view is not reliable. The fix is to snap the camera to the path's first point, (-20, 0, -20), over a short 0.5-second move before the path runs. A test can check that after about four seconds the pivot sits within half a unit of (-4, 0, -10), the stage is still the cutscene, and the mayor stands at (-4, 0, -12).

Once the mayor walks the road and the main UI and camera controls come back, the UI target used for the greeting is still set. The next step targets the mill by entity, but the leftover target can linger on screen. A clear-target step right after the control restore handles this, and the test should assert that UITargets is empty when "tut_mill_broken" is said. For the berry bush, the tour already picks one bush, drops the secondary targets and sets it READY. I add a set-position step before the state change so the ripe bush lands at (-4, 0, -18). The test then changes from "exactly one bush is ready" to "the single ready bush's view position is (-4, 0, -18)", which also pins down which bush was chosen.

The shop step needs a UI target on the shop button. The tutorial action takes an object path, not a reference, so I build the path by walking up the transform parents of the "shopButton" part of the main interface and prefixing it with Game.MainScene. That beats hardcoding a hierarchy string, which would break silently if the prefab is reorganised. An arrow in FirstUI mode and a "tut_shop" dialog follow. The "tut_shop" key probably needs a localisation entry, which I still need to check. The GameData summary should say the tour now points at the shop.

In the test, tapping the bakery during the cutscene must still not open the factory. I then advance two more seconds before checking the mayor's speed and navigator flag, because the camera move pushes the timing later. After "tut_new_land", the test asserts that the single UI target is the shop button's game object, expects "tut_shop", and advances again. It still expects exactly one save and the shop window open. I also note on the experience grant that 200 exp is the level-3 threshold where James appears.